When a delete, insert or update of a data row fails on the server, the row stays flagged as processing for good. The async callbacks set IsProcessing back to false only after the result has been read successfully. When reading the result throws, the row never leaves that busy state, and anything that waits on it or checks it stays stuck. The error itself should still reach the caller as it does now, but the row must come out of processing whether the operation succeeds or fails.

In this model class, the delete, insert and update paths each send a web command, and the callback first calls result.ReadResult(). For inserts, the value goes through Convert.ToInt32 and is stored in _current.Id. After that the callback sets RowState, _original and IsDirty, and clears IsProcessing. If ReadResult throws, for example because the server rejected the SQL, or the conversion fails, none of the later statements run. IsProcessing is left true while the exception propagates.

I want the narrowest fix. I'll wrap only the read, or the read-and-convert, in a try/catch that clears IsProcessing and rethrows with a bare throw, so the original exception and stack trace are kept. A try/finally over the whole callback is the obvious alternative, but the success path already clears IsProcessing at the end, so I leave that path alone. On failure, RowState, _original, Id and IsDirty stay untouched. The row still looks unsaved, which is correct since nothing was persisted.

The same callback pattern repeats across many model classes in this namespace. Each one needs the same treatment, in the ExecuteScalar insert path and in both ExecuteNonQuery paths, for delete and update. I'll apply it everywhere so the behaviour is consistent. A test should make ReadResult throw for each of the three operations. It should then assert that the exception still surfaces, that IsProcessing is false afterwards, and that RowState and IsDirty are unchanged. A second test should check that a successful run still ends with IsProcessing false and the expected RowState.